In the ICCP device CSV processing code, two local variables have names that don't match what they hold, which makes the code harder to read and maintain. `trigger` holds the time of the last progress message. `fileScope` holds a tag map row's scope, not anything about a file. Please give both clearer names. Console progress output, point descriptions and ICCP point tag names must stay exactly as they are.

The tag map loop keeps a DateTime called `trigger`. It is set to DateTime.Now before the loop and reset each time a progress line is printed, which happens once at least 2.0 seconds have passed. So it is really the timestamp of the last progress update, and "trigger" suggests an event or a threshold instead. In the measurement-building method, `fileScope` is copied straight from `tagMapRow.Scope`. The "file" prefix implies it comes from the CSV file or a file-level setting, but it is per-row. That could mislead someone into thinking the scope is uniform across a file. I'll rename them to `lastProgressUpdate` and `scope`.

This is a pure rename, so behaviour must not change. The elapsed-time comparison, the progress message text, the description format ("in {scope} scope -- ...") and the "VMD" special case that drops the scope segment from the ICCP point name all stay as they are. I need to make sure every use of each variable is updated: the declaration, the condition and the reset for the first, and the description and scopeSegment expressions for the second. I also need to check that the new name `scope` doesn't shadow or clash with any other identifier in that method; the compiler will catch that anyway. No other files should need changes because both are locals. Any existing test that checks generated descriptions and point tags for both VMD and non-VMD scopes should still pass without edits.